The Outlook add-in has three problems with mail. For an inline reply, it takes the mail item from whichever explorer happens to be first in the Explorers collection. If several Outlook windows are open, that may not be the window the user is working in. The encryption notice in the body is added only when the first attached entry is encrypted, so a mix where a later entry is encrypted gets no notice. Keys are likewise mailed only on the first entry's flag. A recipient with no email address makes the client lookup throw, and the error goes to the UI. Inline replies should come from the user's current window, notice and keys should follow any encrypted entry, and address-less recipients should be skipped quietly.

In the inline-reply branch, the code enumerates Application.Explorers, calls MoveNext once and reads ActiveInlineResponse from Current. That is just whichever explorer the collection lists first. With more than one explorer open, the inline response may be null or may belong to another window. The application already exposes ActiveExplorer(), which is the window the user is acting in. I'll bind it through dynamic as before, so the ActiveInlineResponse call still resolves at run time.

The notice logic checks encryptDataList[0].EncryptedFlg. Two entries where only the second is encrypted therefore produce no notice, which contradicts its text, "You will receive an encryption key for each". I'll switch it to Any over the list and keep the Count > 0 guard, so an empty list still yields an empty string. The key-mailing code in the other file uses the same first-entry check and has to move to an any-entry check too; that one uses Exists, since it is a List. Otherwise the notice would promise keys that never get sent. The duplicate-notice check on the body is unchanged, so repeated attach actions still add the notice only once.

For the recipient lookup, entityListByEmail has no null keys, and TryGetValue with a null key throws, which reaches the outer catch and UiService.Handle. I'll test for a null EmailAddress before the lookup. Because out parameters are unassigned when the && short-circuits, I'll initialise matchedEntities to null first. Tests should cover several things. An inline reply with two explorers open should use the active one. A two-entry list encrypted only on the second should add the notice and mail keys. An all-unencrypted list should add neither. A recipient with a null address should be skipped without an error while the other recipients still match.